The levels with stands that hire, switch and store cannot be built yet: a05's auto worker shack, d01's universal workbench and expert shack, e01's switchable worker stands, and e03's general stands with storage and its power-up stand. Each of these stands needs the same build and upgrade icons and worker placeholder that a plain stand gets. Without them, these levels cannot be played or tested the way other levels are.

Right now the "Stand" case in the object switch sets everything up inline. It adds the Stand component, gives it m_BuildIcon and m_UpgradeIcon from Icon, and makes a "standWorker" sprite with an Animator. It then hangs a "standWorkerDummy" object at 30, 0, -1 whose standWorkerDummy component gets that sprite as a prefab through Host.Prefab. The new stand levels hold stands that derive from Stand, such as AutoWorkerStand, and their scripts read those same parts. Copying that block into each new builder would spread it across files. So I'll move it into an internal generic helper, constrained to T : Stand, that takes the GameObject and an already-added component and returns the same typed component. The "Stand" case then becomes a single call. A builder like the auto worker shack keeps its concrete type and can set m_SwitchTypes, m_ResourcesCount and so on without a cast. The helper has to be internal and static so the stand-level builders in the same assembly can reach it.

The order of setup stays the same for a plain stand, so the existing levels should not change. The new level tests exercise it. For example, the shack's Lamp frame changes and hiring works again once its action counter runs out. The shared Choose helper moves into LevelPlay so those tests can use it.